The XML doc summaries and inline comments on the localization settings and localization service are written in Chinese. Everyone else who reads or maintains this code, and anyone browsing IntelliSense tooltips for these members, expects English. As a result they cannot easily see what `Culture`, `Validate`, `TryGetText`, `SetAsync`, `ResetAsync` and the preference-preparation loop promise. Please translate these comments into clear English. Keep exactly the same meaning, including the caveats about UI-thread reads and about changes not being silently rolled back. Leave behaviour and public surface untouched.

Right now `LocalizationSettings` and `LocalizationService` document their members only in Chinese. That covers the `Culture` setting and its `Validate` method, the service constructor, the `Culture` and `AvailableCultures` properties, `TryGetText`, `SetAsync` and `ResetAsync`, plus the line comment above the private `PreparePreferenceAsync`. The code itself is fine. The problem is only that these summaries show up in tooltips and reviews where English is expected, so most readers lose the guarantees written in them.

I'll translate each comment in place instead of rewriting or expanding the docs. That keeps this a pure documentation change with no risk to behaviour. The important part is to carry over the meaning exactly, not to summarise it. The `Culture` setting falls back to the application's default when nothing is saved. The constructor comment says the host's lifetime service starts and stops the service, which fits it also being an `IHostedLifecyc…` implementation. `TryGetText` reads on the UI thread and resolves text through the current culture plus its fallback chain. `SetAsync` saves the preference and says that a change already made is not silently rolled back; that caveat matters to callers handling failures, so it must survive the translation. `ResetAsync` removes the user's preference and restores the default culture, matching its call to `ChangeAsync(_defaultCulture, true, …)`.

The two-line comment above `PreparePreferenceAsync` describes a retry loop. It reads the preference, prepares texts, and prepares again if the preference changed in the meantime, until the texts match the saved preference. I'll phrase it so that "until" clearly ties the end of the loop to the saved preference matching the one the texts were prepared for, which is what the `while (true)` loop is meant to do.

Only comments change. Signatures, `ParseCulture` calls, the `Volatile.Read` fallback to `_defaultCulture`, and the attributes stay as they are. Members that use `<inheritdoc />`, such as `PropertyChanged`, carry no Chinese text of their own and need no edit. No other file should be affected, though I should probably check whether the interface `ILocalizationService` carries matching Chinese docs that deserve the same treatment separately.

There is no behaviour to test. The build, including any doc-comment warnings, should stay clean. A reviewer should compare each translated summary against its method's actual behaviour rather than rely on a new test.